In the V2 DHAV GOP record parser, the local flag for the one record kind that may be 24 bytes without a footer (type 0xF1 with length 24) is called `isAudio`. Nothing establishes that these records are audio, so the name misleads readers. The flag should be renamed to say what it actually tests, matching the older parser, and behavior must stay exactly the same.

Right now `RecorderArchiveGopProtocolV2` reads a record type and little-endian length. It sets `isAudio` when the type is 0xF1 and the length is exactly 24. That flag does two jobs: it exempts the record from the 32-byte minimum, and it skips the footer check. The footer check wants "dhav" at total − 8 and the length repeated at total − 4. The comments already describe this as the short form, and nothing in the parser treats it as audio. The older `RecorderArchiveGopProtocol` has the same problem with a different wrong name, `isLargeStreamFrame`. I'm renaming both to `isShortRecord` so the two parsers read the same way.

This is only a rename. I'm not touching the type set, the bounds, or the exception messages. Every use of the flag has to change together, so I'll check for any other references in both files. Existing tests should pass unchanged. One worth pinning down: a 24-byte 0xF1 record with no footer is accepted, and a 24-byte record of any other type is rejected.